Product data fetched for a specific patient and care provider comes back unfiltered: the lookup ignores the given patient and provider and returns everyone's rows. Also, dates without hour and minute come out shifted from what is stored. Both need fixing so results match the record.

In the method that builds a Dictionary from product data, the call to Product.GetProductData passes empty strings where the patient and care provider belong, even though PatientID and CareProviderID are available to it. The query therefore runs unfiltered by patient or provider, and the dictionary gets keys from every matching product row in the date range. Passing PatientID and CareProviderID through fixes that. A test should confirm that two patients with products in the same range yield different dictionaries. It should also check how an empty PatientID behaves, which probably still means no filter inside GetProductData; I'll check that.

Separately, when xHour and xMinute are blank, the code formats xDate after ToUniversalTime(), which shifts a date-only value by the server's offset and can even move it to the previous day. The other branch probably formats local time, so I'll drop the conversion and format Datetype directly. A test should pin midnight xDate to the same calendar day.